Several local variables in the log clustering code have vague names, such as `idx`, `newToken`, `newTemplateToken`, `nextFmtToken` and `nextTempToken`. This makes the tokenizer, the similarity scorer and the cluster matching harder to follow. Rename them so each name says what the value holds. Behaviour must not change.

In `LogsService`, the message is tokenized into a `LogMessageTokens` held in `newToken`, and the cluster template into a `ClusterTemplateTokens` held in `newTemplateToken`. The "new" prefix says nothing about what the values are, so I name them `messageTokens` and `clusterTemplateTokens` to match their types, and I pass them to `ComputeSimilarityScore` under the new names. In `LogTokenizer`, `idx` marks the start of the current word, with -1 meaning "not in a word". The comment already says this, so `wordStart` fits. In `LogStatementSimilarity`, one `idx` counts how many template windows were skipped, and that count is then used to advance the template and added to the score, so `offset` describes it. The wildcard branch's `nextFmtToken` and `nextTempToken` become `nextFormatToken` and `nextTemplateToken`.

These are renames of locals only. Every comparison, bound and substring argument stays exactly as it is, including `wordStart > -1`, `wordStart < 0`, `i - wordStart + 1` and `offset > 0`. The public API is unchanged. Existing tokenizer and scoring tests should pass unchanged, and that is the check that nothing moved.